The two clock-write handlers, one syncing the device to the PC time and one to a custom date and time, each declare the write buffer, keep a misspelled `writeLenght` local used once, and only then size it. Simplify this without changing what gets written.

In both handlers, after making sure `_astroConnection` is connected, the code declares `toBeWritten` on one line, sets `writeLenght` to 6, and then allocates `new byte[writeLenght * 2]`. The local exists only to express "six registers, two bytes each", and its name is misspelled. Nothing else in either method appears to use it, so I can declare and allocate the array in one statement as `new byte[6 * 2]`. The existing comment in the PC-time handler already says six 16-bit registers make 12 bytes, so the magic number stays explained there.

I keep `6 * 2` rather than a literal 12 so the register-times-bytes meaning stays visible. I also skip a shared constant, since this is only tidying two spots. The buffer length and the `SetUShortValueToByteArray` offsets stay the same, so behaviour shouldn't change. A test only needs to confirm that both handlers still produce a 12-byte payload with the same field order.